The coroutine that actually starts the race has a meaningless name, "brivalix", so anyone reading the race start sequence cannot tell what it does. It should get a descriptive name that matches the other Turkish-named methods, so the start flow reads clearly and is easier to maintain.

Right now baslat waits 10 s, hides the quick race panel, plays the manken animation once, and then starts a coroutine called brivalix. That coroutine sets the "emrecik" PlayerPrefs flag and, six seconds later, lets the finish line spawn and enables driving. The name says nothing about any of this. The class already uses Turkish names such as baslat, so I'll rename it to yarisiBaslat ("start the race"). That fits better than an English name, which would clash with its neighbours.

The coroutine is started by a direct method reference rather than by a string, so the compiler will catch any call I miss. Still, I need to search the project for other callers, and for any StartCoroutine("brivalix") string call, which would fail silently. The summary comment on baslat names the coroutine, so it has to change too. Behaviour and timing stay the same, so no new test is needed.